In MemberListItem.OnDragStart, the local that holds the touch's total drag delta is called resetPos, but nothing gets reset and it is not a position. The misleading name makes the horizontal-drag check harder to read. It should be named for what it holds, with behaviour unchanged.

OnDragStart reads UICamera.currentTouch.totalDelta into a Vector2 named resetPos. It returns early when the vertical component is larger in magnitude than the horizontal one. Otherwise it disables m_listCreator.ScrollView and passes ItemDataIndex and the same vector to itemIsDrag. The value is a cumulative drag delta, so "resetPos" suggests a reset position and misleads anyone reading the direction test or the call into itemIsDrag. I'll rename it to dragDelta everywhere it appears. Wrapping the check in a helper would be more than this needs.

The rename is purely local. The comparison keeps the same strict less-than, so a perfectly diagonal drag with equal magnitudes still proceeds to disable scrolling. The value passed to itemIsDrag is identical. Nothing outside the method refers to the local, so no callers change. A test, if any, only needs to confirm that horizontal-dominant drags still reach itemIsDrag and vertical-dominant ones still return early.